Native callbacks into ISearchStateChangedListenerProxy misbehave in two ways. A listener that was never registered or is already disposed makes the callback throw instead of being ignored. The check for whether a derived class overrides a method also counts the base class itself as an override. Both should be fixed.

Today SwigDirectorsearchStateChanged looks up swigDelegates[intPtr] under the lock. If native code calls back after the listener is disposed, or for one that was never registered, the indexer throws KeyNotFoundException. That exception surfaces inside a native-to-managed callback, where it is probably hard to handle. A late callback for a listener that is gone is harmless, so I switch to TryGetValue and return early. The other option, catching the exception, would be clumsier and slower. The override check has a separate problem. It accepts any DeclaringType assignable to ISearchStateChangedListenerProxy, and that includes the base class, so the base's own method counts as "overridden." Using IsSubclassOf requires the declaring type to be strictly below the base, which matches what the check is meant to detect.

Tests should cover three cases. A callback with an unknown or disposed pointer returns quietly without calling searchStateChanged. A plain base instance does not report the method as overridden. A subclass that overrides searchStateChanged still does.